The TAF decoders report error codes from an older naming set that no longer lines up with the TAF error codes the rest of the pipeline and its consumers expect. Missing-type and bad-correction-mark cases should report codes from that consistent TAF set, so downstream mapping stays correct.

Today, when the group match has too few groups, this decoder records ReportTypeMissing, but only if no earlier error exists. Otherwise it picks HeaderCorrectionMarkInvalid, or HeaderCorrectionMarkEMPTY_Before when Result.HeaderDatetime is empty, and passes that code to CheckRemainMsgBeforeGroup. The other decoders (ICAO, datetime, period, clouds, header) are moving to Taf-prefixed NotFound and InvalidFormat codes. The error-setting utility looks codes up in Constants.TafErrorsAccordance, so a decoder left on old names would probably stop resolving there. I switch the missing case to TafMsgTypeNotFound and both branches of the mark case to TafCorrectionMarkInvalidFormat.

Both branches now give the same code. The HeaderDatetime check and its comment no longer change anything, so they need another look rather than being kept as if they did. Tests should check three things. A message without a type gives TafMsgTypeNotFound and does not overwrite an earlier error. Stray text before the mark gives TafCorrectionMarkInvalidFormat whether or not the header datetime is empty. The reported code still maps correctly when unparsed text remains.